When the SQLite database can't be opened, the pensiones queries fail later with a confusing error at the first command instead of reporting the real cause. Connections also leak when a command throws. Failures should surface immediately with their actual reason, and connections should always be released.

Right now `connection()` opens a connection but swallows any open failure, so it returns an unopened object. Every caller in the pensiones class (`contPensiones`, `pensiones`, `validarPension`) then wraps that result in a second `new SQLiteConnection(...)`. It is that copy that gets disposed by the `using`, while the one `connection()` created is never closed. If the open failed, the error only appears at the first command, with a misleading cause. I am changing `connection()` to dispose the connection and rethrow on failure, so it always hands back an open connection.

Given that, callers should use the returned object directly instead of cloning it, and the existing `using (connection)` blocks then release it. The same pattern repeats in the configuration code, in `getData` and in both `executeNonQuery` overloads. The overloads also need `using` so they release even when a command throws. Other files likely copy the pattern too and still need a look. A test should check that an open failure raises the original exception, and that a count against the pensiones table still works.